Interactive mode does not end cleanly when standard input runs out. After the last line it keeps going and exits with code 1, plus trailing output beyond the script's own. Reaching end of input should end the session quietly, with exit code 0 and only the script's output.

The interactive branch starts the session with scriptEngine.StartInteractive(file) and then loops forever, passing Console.ReadLine() to pInteractive.Run each time. Once input is exhausted, ReadLine returns null and that null still goes into Run. The tests currently accept exit code 1 and use StartsWith on the output, so something extra follows the expected lines. That is probably an error raised from the null line. The cause is the unconditional while (true). I will read each line into a local and loop only while it is not null, so end of input ends the loop and the program finishes normally. I prefer this to guarding inside Run, because a null line means "no more input", which is the loop's concern and not the interpreter's.

The tests should now pin exact output and a zero exit code. For InteractiveRunsEachLineUntilEndOfInput that means exactly "一\n二\n" and code 0. For the initial-file case, the output must be exactly "はじめ\nq\n次\n" with nothing trailing.